Several criterion view models in the visit screens misbehave. Typing a value that matches no combo box entry crashes the app. Decimal input gets misread on devices whose culture does not use a dot as the decimal separator. Cloning a shared yes/no criterion loses its validation mode, minimum count and linked criteria. An average over zero children gives NaN where it should give no value. Composite results are recomputed from a collection that may not be the full set the criterion evaluates. I want these criteria to compute and copy correctly and never crash on ordinary input.

In the `ValeurAsString` setter, a successful parse assigns `Valeur` and then looks up the matching combo element with `FirstOrDefault(x => x.Value == Valeur)`. When nothing matches, that gives null, and the `ElementComboBoxCritereViewModelSelectionne` setter reads `value.Value` before anything checks it. So any value that is not exactly one of the listed entries throws. The simplest fix is to skip the `Valeur` assignment when the selected element is null. The selection itself still goes through `SetProperty`, so clearing the selection stays possible, and `Valeur` keeps what the text setter already gave it.

The parse itself is fragile. It runs `float.TryParse` in the current culture, turns the result back into a string with `d.ToString()` in that same culture, and then parses that string again with `CultureInfo.InvariantCulture`. On a culture with a comma decimal separator, the round trip produces text like "2,5". The invariant parse does not read that comma as a decimal point, so the value comes out wrong. I'll parse once with the invariant culture and `NumberStyles.Float | NumberStyles.AllowThousands`, then assign `d` directly. That makes the rule explicit: a dot is the decimal separator. With those styles, a comma is treated as grouping. I still need to confirm that whatever feeds `ValeurAsString` produces invariant text rather than localized text.

`CritereCommunOuiNonViewModel.DoClone` builds the copy from only `Numero` and `ResultatViewModel`. As a result, the clone does not receive `_modeET`, `_nombreMiniAValider` or `_criteresLies`, and it is evaluated with whatever defaults that constructor applies. I'll pass those fields through the fuller constructor, along with `AfficherNumero`. I need to check that a constructor overload with that parameter order exists and that it stores these fields the same way the original instance did. The child criteria are still cloned one by one in the initializer, as before.

Both `CalculerValeurComposite` overloads, for double and for int, treat an empty array as "every child has a value". The double one then computes 0 / 0, and the int one casts both operands to double first. Either way the result is NaN, and `Math.Round` leaves it as NaN, so a NaN result flows on into `Valeur`. An empty group really has nothing to average, so returning null matches how an unanswered child is already treated. The same overloads exist in another view model file, and I'm applying the identical guard there so the two don't diverge.

Where the composite recomputes its value and then pushes it to each group, it currently takes `Criteres`. The other file's `OnSousValeurChanged` also uses `Criteres` directly, without a snapshot. `GetCriteres()` is probably the accessor that yields the full effective set, possibly including linked criteria, so computing from `Criteres` can miss children. I'll switch both places to `GetCriteres().ToList()`, which also gives a stable snapshot while the loop pushes results back. I should look at what `GetCriteres` returns to confirm the result is the set the composite calculation expects.

Tests should pin down the following:
- Setting `ValeurAsString` to a value absent from the list does not throw, and the selection becomes null.
- "2.5" yields 2.5 under a comma-decimal current culture.
- A cloned shared yes/no criterion keeps its mode, minimum count and linked criteria.
- Both averaging overloads return null for an empty array, and still return null when any child is unanswered.
- The composite's value reflects every criterion returned by `GetCriteres`.